The compiled EF model for ContractTemplateLink still looks up the compiler's automatic backing fields for Inactive, LastApplied, Section, Contract and Template, and for Contract.TemplateLinks. The entities now keep their state in explicitly declared private fields, so those lookups find nothing. With field access mode set, the model ends up with missing field information for these members, and contract template links probably cannot be loaded or saved correctly. The compiled model needs to point at the fields that actually exist, consistent with the other contract-related entity configurations, so that the app starts and persists links as before.

Right now the ContractTemplateLink configuration in the compiled model builds each property and navigation with a propertyInfo from GetProperty and a fieldInfo from GetField. It asks for names like "<Inactive>k__BackingField", "<LastApplied>k__BackingField", "<Section>k__BackingField", "<Contract>k__BackingField" and "<Template>k__BackingField" on ContractTemplateLink, and "<TemplateLinks>k__BackingField" on Contract. It uses NonPublic | Instance | DeclaredOnly. Those names only exist while the properties are auto-properties. The entity classes now declare their own private fields, so these GetField calls probably return null.

That matters because every one of these members is set up with PropertyAccessMode.Field. EF is told to read and write through the field, but it is handed no field. At best, model finalization fails. At worst, the conventions quietly behave differently from the runtime model. In either case, reading or saving a contract template link is unreliable. The Template navigation is typed as Contract, just like the Contract navigation. Both need a valid field on ContractTemplateLink, or both foreign keys lose their dependent-side accessor.

The fix I'm going with is to change each fieldInfo lookup to the real field name: "inactive", "lastApplied", "section", "contract", "template", and "templateLinks" on Contract. The binding flags stay as they are. I considered removing fieldInfo and letting EF work through the property. That would conflict with PropertyAccessMode.Field, and it would go against the reason the entities got explicit fields in the first place. I also considered changing the access mode. Both options change behaviour, while a rename of the lookup keeps the compiled model matching the entities. The other pieces of each property stay untouched: the DateTimeValueConverter on LastApplied, the sentinel of false on Inactive, and the string provider type on Section.

The names have to match exactly, and I can't assume one convention. The related configurations in other places show a mix. ContractServiceTerms, ImmsTaskTemplate, ImmsTaskSetTemplate and WTStateMachineLink use "contract". EavAttributeContract uses "_attribute" and "_contract". SRCategory uses "wtMachinesValue". So I still need to open ContractTemplateLink and Contract and check the actual declarations instead of guessing camelCase. DeclaredOnly is another trap. If any of these fields lives on a base class rather than on ContractTemplateLink or Contract itself, the lookup still comes back null. The field types should also match the property types. For TemplateLinks, the field should be an ICollection<ContractTemplateLink> or something assignable to it. For Section, it should be a nullable ContractSection.

Beyond this file, the same rename has to reach every compiled-model configuration that still names a backing field on Contract or on entities pointing to it. ImmsTaskTemplate, ImmsTaskSetTemplate, ContractServiceTerms, the EAV attribute contracts and the state machine links already name their declared fields. Other configurations probably need the same treatment, and I should search the compiled model for any remaining "k__BackingField" strings. A leftover one would fail the same way.

For tests, the most useful guard walks every entity type in the compiled model. It would assert that each property and navigation with a field access mode has a non-null FieldInfo, and that the FieldInfo is declared on the expected type. A second check should compare the compiled model against the model EF builds at runtime from the same DbContext, so that future drift between entities and the compiled model shows up early. Finally, a round-trip test should save and reload a ContractTemplateLink with Inactive, LastApplied, Section, Contract and Template set, and check that Contract.TemplateLinks is populated. That pins down that the values really flow through the new fields.